Several tests compute a point on the speedometer scale by hand: they take the screen position of Pivot0, then add the distance to Pivot1 times a multiple. This setup is copied in the job tests and the rule tests. Tests should be able to ask for the screen position of a given speed directly, so the intent reads clearly and the scale math lives in one place.

In JobTests, ScaleClickSetsTheAimedSpeedAndTheNeedlesShowIt builds at30 from s.screen("Pivot0") plus Vector3.up times 3 times the Pivot0–Pivot1 distance. The touch test builds at40 the same way with 4. RuleTests repeats it for 40. The multiplier is the speed divided by ten, and that conversion is left implicit at each call site. I'll add a skala(float speed) method to the Spiel test driver. It computes null0 once and returns null0 + up * speed / 10 * distance, so callers pass 30 or 40, which are the values their asserts check.

The helper returns Vector3. The touch test stores the result in a Vector2 at40, and the implicit conversion handles that, as it did before. I'll document the helper as valid only for speeds below 50. I'm inferring that the scale stops being a straight vertical line past that point, so the helper shouldn't claim more. No expected values change, so the existing asserts (speed 3f/4f, speedAim 30f/40f) still pin down the behaviour.